A three-taco meal named in its dialog should appear in the basket as a meal: its name as a header with the meal price ($10.50 here), not as a plain product row. Editing that meal from the basket should reopen the tacos screen, with the apply button reading "Update". A salsa picked there should then show among the meal's customizations in the basket. Without this, a user cannot see a named meal as one unit or change its tacos after adding it, and nothing tests that edits come back to the basket.

The taco meal test currently adds a meal named "Lunch" and opens the basket. It then checks the last screen in the output for an order_product_customization_description_title_textview holding "Lunch" and a cell_order_product_price_textview holding "$10.50". So it treats the meal like any single product row. It also stops at the basket and never covers changing the meal afterwards, which is the flow users need for a bundle of tacos.

I want the basket to show the meal as a combo bundle. The name goes in basket_combo_bundle_header_name_text_view and the price in basket_combo_bundle_header_price_text_view. I also extend the script: tap order_product_operations_edit_button, take a screen, pick item 5 in recyclerView (probably the hot salsa on one of the tacos), apply, and take a screen again. Because the last screen is now the basket after the edit, I can't keep taking the text after the last "== " as the first basket. Instead I split the output on "== " and take the first screen that starts with OrderReviewActivity. That first basket must not contain "Hot salsa", so the later assertion proves the edit caused it rather than it being there from the start. The last TacosActivity screen must show menu__product_details__bar__apply as "Update", which shows it was opened in edit mode. The final screen must start with OrderReviewActivity and list "Hot salsa" in basket_combo_bundle_product_customizations_text_view. The existing checks on the first TacosActivity screen keep using IndexOf, so they still read the first visit.

The test alone won't pass. The app side probably needs to render named meals as combo bundle rows and send the edit button for a meal to the tacos screen, with its current choices loaded. It also has to write the updated customizations back into the same basket entry. That part still needs a look.